Several local variables in the OPC server code have names that don't say what they hold, such as `v` for the command-line arguments. I'd like them renamed to say what they contain, with no change in behaviour, so the registration and argument-handling logic reads clearly for whoever maintains it next.

The startup code reads `System.Environment.GetCommandLineArgs()` into a local called `v`. It then compares `v[1]` case-insensitively against "/regserver" and "/unregserver", returning 1 or 2. The name `v` gives a reader no clue that this is the argument array. The check on `Length > 1` and the trace line stay as they are. I rename the local to `args` because that is the conventional name for exactly this data.

I keep this purely a rename. The index, the comparisons and the return codes stay the same, and I don't restructure the branches or drop the redundant `== true`, since that would mix a logic edit into what should be a reviewable no-op. The same cleanup applies elsewhere in the project, for example `holiges` becoming `scale` and `exeExt` becoming `exeFileName`. No test should change: registration and unregistration still return 1 and 2.